In the handlers that add a student and a teacher to a course, the locals that hold the search results have one-letter names (a, v, p). The second vehicle plate sits in a variable just called "matricula", even though it is the accompanying plate. Someone reading the call to SetCursosAAlumnos cannot easily tell which plate is which. Please give these variables descriptive names so the code reads clearly. Behaviour must not change at all.

The student handler runs BusquedaAlumnos and keeps the result in "a". It sets AlumnoId to 0 when nothing is chosen. It then runs BusquedaVehiculos twice and reuses one local, "v", for both results. The first plate goes into "mat" and the second into "matricula". Both end up in MyWSCursos.SetCursosAAlumnos(curid, AlumnoId, mat, matricula). The comment above says the second search gives the accompanying plate. The name "matricula" doesn't say that, so a reader could easily think it is the main plate and swap the arguments. The teacher handler has the same kind of short name: "p" for the result of BusquedaProfesores.

I am only renaming. "a" becomes "alumno", "v" becomes "vehiculo", "p" becomes "profesor", and the second plate becomes "matriculaAcomp", so the argument order now lines up with the comment. I am keeping "mat" as it is. Renaming it as well would widen the change, and once the second one is marked as the accompanying plate, "mat" reads fine as the primary. I also keep a single reused vehicle local instead of adding a second one. That keeps the shape of the code as it is. Every rename has to reach each use, including the SetCursosAAlumnos call further down. I'll check there is no other local called "alumno", "vehiculo" or "profesor" in scope that would clash.

The logic stays exactly as it is. The null checks, the 0 fallback for AlumnoId and ProfesorId, the empty-string fallback for a cancelled search, the order of the two vehicle searches, and the "> 0" test before reloading the grid are all untouched. A test only needs to confirm the service still gets the first plate as the third argument and the second plate as the fourth. It should also confirm that cancelled searches still pass "" and 0.